The shared base for our table adapters has grown options nobody asked for. Each adapter exposes a switch to stop Fill from clearing the table first and a way to swap in a different connection. The row-saving routine also knows how to insert and delete rows, though the screens only edit existing rows. These unused paths cannot be fully trusted without tests of their own, and they make the class harder to read. I want the base cut down to what the application really does: fill a table fresh each time and save edits to rows that already exist.

Today the base adapter keeps a `_clearBeforeFill` field behind a public `ClearBeforeFill` property, and `Fill` clears the table only when that flag is set. It defaults to true. `Connection` has a getter that lazily opens the SQLite connection and also a setter that replaces it. `UpdateRows` walks the given rows and does one of three things. For a deleted row it issues a DELETE keyed on the original key. For an added row it builds an INSERT of every non-null column that is not AutoIncrement. For a modified row it builds an UPDATE of the columns whose original and current values differ. Afterwards it accepts the rows.

I want the code to say only what the application does. My working belief is that every fill should start from an empty table and that the screens only edit existing records. Before I rely on that, I need to search for any place that sets `ClearBeforeFill` to false, assigns `Connection`, or hands `UpdateRows` an added or deleted row. If any of those exist, they decide this change, not the other way round.

The leaner choice is to make `Fill` always call `dataTable.Clear()`, drop the setter so the connection is only ever the lazily opened one, and have `UpdateRows` act only on `DataRowState.Modified`. I considered leaving the property in place but ignoring it. I rejected that, because a public switch that does nothing misleads whoever reads it. I also considered keeping INSERT and DELETE with a comment. I rejected that too, because code that no caller reaches goes untested, and the AutoIncrement and null-skipping rules in the INSERT branch are easy to get subtly wrong. Inside the modified branch, the check that a schema column exists in the DataTable merges into the changed-value test. Behaviour for modified rows stays the same: only changed columns are written, keyed on `row[key, DataRowVersion.Original]`, and no statement runs when nothing changed.

The edge case that worries me is what happens next. The summary says the rows are accepted after writing. If an added or deleted row still reaches `UpdateRows`, it would be accepted without ever touching the database. An added row would look saved and a deleted row would vanish from the table, with no error in either case. So the caller audit is a real precondition, not just tidying. Unchanged and detached rows are skipped, as before. The doc comment on `UpdateRows` needs rewording so it no longer promises inserts and deletes.

A test should cover four things. `Fill` on a table that already holds rows leaves only the query's rows. A modified row writes just its changed columns. A row whose key itself changed is found by its original key. A modified row with identical values issues no statement and counts zero. Returned counts should match rows affected.